When the cash register form (frm_Caja) opens its secondary windows (the options, the abono, the notices and the cobro), they can appear in the wrong place or at a useless size. The hidden layout frames they measure themselves against probably carry no real dimensions. Each of these windows should open over the correct part of the register: the work area to the right of the vertical separation and below the horizontal one, with the cobro window aligned to the register itself.

The setup routine groups the visible panels with Agrupar and sizes PanelItems and panelSecciones. It never gives any bounds to fr_Hijo, fr_SeparacionV or fr_SeparacionH1. These frames are hidden and only describe the layout. Other code probably reads their position and size to place and size the options, abono and notice windows. If the frames keep whatever size they were created with, those windows get placed arbitrarily. I still need to check exactly which callers read which frame.

The simplest fix is to set the frames' bounds in the same setup routine, relative to ClientSize. fr_Hijo covers the whole client area. fr_SeparacionV is a 4-pixel strip at a third of the width. fr_SeparacionH1 is a 4-pixel strip at a top of 60. Together they define the work zone. I prefer this over changing every caller, because the callers already rely on these frames. I also add a comment explaining why invisible controls need a size. One caveat: the bounds come from ClientSize at setup time, so if the form can be resized later they would go stale. That is worth checking.

The cobro dialog currently gets its position from fr_Hijo.Left + Left and fr_Hijo.Top + Top. With fr_Hijo now at 0,0 that would equal the form's Location anyway. Passing Location directly is clearer and no longer depends on a hidden frame, so I use it. A test should open the register and check that the frames have non-zero sizes and sit where expected. It should also check that the cobro window opens at the register's location.